When the QuickCommandExecution JSON converter meets a property that already holds a value, it keeps that value but leaves the incoming JSON object unread. The reader is then out of position, and later properties such as Next are lost or misread. The converter should keep the existing value and still read everything that follows.

Today ReadJson returns existingValue right away whenever it is non-null. The comment says so plainly: the value in place is kept and the incoming token is left unread. That is fine at the root, but not inside an object. When Json.NET populates a property that already has a default value, the reader sits on the start of that property's value, and returning without consuming it throws off what comes next. In a case like {"Kept":{"value":"new"},"Next":"n"}, the following property probably fails or is read wrongly. The fix is to call reader.Skip() before returning existingValue. Skip leaves the reader on the last token of the value, whether it is a nested object or a plain scalar. I would rather do this than deserialize the new value and throw it away, because the rule is that the existing value wins, so there is no need to build anything from the incoming value.

In the test, a Holder class has Kept defaulting to a CustomInputAnswer with Value "old", followed by a string Next. The test should pin down two things: Kept stays "old" even though the JSON says "new", and Next still comes back as "n".